In the Start method of FirstPersonController1, several component lookups are cluttered. Generic GetComponent calls are followed by redundant "as" casts to the type they already return, and one lookup uses a fully qualified UnityEngine.GameObject where the rest of the file uses GameObject. Tidy these lookups for readability without changing behaviour.

Start fetches heightLabel, aTouch, hudController and objectives with the generic GetComponent<T>(), which already returns T. The trailing "as UILabel", "as AndroidTouch", "as HUDController" and "as Objectives" casts are therefore no-ops. They only add noise and suggest a type mismatch that isn't there. The heightLabel line also spells out UnityEngine.GameObject, while every neighbouring call uses plain GameObject. I'll drop the redundant casts and the qualifier. The assigned values stay identical, including null when the tagged object lacks the component, so nothing downstream is affected.

I'm deliberately leaving the specs and inputEasing lookups alone. They use the string overload GetComponent("PlayerSpecs"), which returns Component, so the "as" cast there does real work. Converting them to generics would be a separate change. The hudController null guard on FindGameObjectWithTag("GUIContainer") also stays as it is. No other file needs touching. Since behaviour is unchanged, the useful check is that the script compiles and the scene's Start still wires up the same references.